The device row that the ICCP config loader writes leaves AccessID, FramesPerSecond and MeasurementReportingInterval unset. Those columns end up with whatever the table itself supplies, not the device defaults the loader's settings are meant to provide. The loader should fill all three from its settings when it creates the device. That way the ICCP adapter device starts out configured the way the operator asked. The loader's test should check those values. It should also stop carrying its own copy of the SQLite query code that the DNP3 loader's tests duplicate.

Today the loader's Device model has no AccessID, FramesPerSecond or MeasurementReportingInterval properties, so those columns never get values from the loader. The fix is to add those three int properties to Device. Each one carries a DefaultValueExpression that points at Settings.DefaultAccessID, Settings.DefaultFramesPerSecond and Settings.DefaultMeasurementReportingInterval, the same way the Gemstone model fills defaults elsewhere, instead of assigning them by hand where the device is built. That keeps the defaults declarative and in one place. It still needs a look that the settings object the expressions run against actually exposes those three names, and what their configured defaults are.

On the test side, TagMapBecomesDeviceAndMeasurements should widen its device query to select D.AccessID, D.FramesPerSecond and D.MeasurementReportingInterval. It should pin the single row to end in 0|1|50000 after the existing EGRID-ICCP, connection string, ICCP and enabled columns. Those are the values the test settings should yield, and they show that the defaults were actually written and not left to the table.

While touching this test I want to drop its private Query helper. It opens a SqliteConnection, reads every row and joins the column values with '|', and the DNP3 loader tests have the identical method. I'll move that body into a static Query(connectionString, sql) on the shared Stands class and have both test classes call it through a one-line wrapper passing m_settings["ConnectionString"]. Then neither test file needs its Microsoft.Data.Sqlite using. The joined format stays exactly the same, so the existing expected measurement rows stay valid.